Verifying a work item's DataSet does not work reliably. The work-items view model only opens the DataSet verification popup if a separate area-specific partial file that implements it is part of the build. If that file is not included, clicking verify silently does nothing: no popup, no error, and the item's status never changes. DataSet verification should always work from the work-items view model itself. It should open the popup, save on confirmation, and mark the item processed only after a successful save. Other views that open service, wizard, events, project and document-queue tabs the same way should stop depending on such files too.

Right now `VerifyDataSet` creates a completed task, passes it by ref into `partial void ShowDataSetVerification`, and returns whatever comes back. The implementation lives in WorkItemsViewModel.DataType.cs. A partial void method with no implementation is removed by the compiler, so a build without that file compiles cleanly. The call then disappears and `VerifyDataSet` returns an already-completed task. That is why verification can do nothing without any error. Moving the body into this file fixes that. The same pattern is being removed in `ServicesPricingViewModel`, `TransactionViewModel`, `UserGroupManagementViewModel` and `AdminUsersViewModel`. I will drop the `ShowDataSetVerification` declaration and update the comment so it only points to the Verif.cs file for the remaining verification popups. This class stays partial because of those. Whether the DataType partial file still has anything in it needs a look.

I'm making the method `async` instead of keeping the ref-Task shape. There is nothing left to plug in, so awaiting directly is clearer. A null `p` returns quietly. A null `p.Def` sends a "Verify DataSet Error" toast and returns, because there is no definition to load. Otherwise I build a `DataSetDialog` with Save/Cancel and set `CanManipulate` and toasts on. I show busy text while `VM.LoadAsync` runs with the project, service id and definition, then switch the text while the dialog is open.

Only `ContentDialogResult.Primary` counts as saving. Even then, `SaveDataSetForResultAsync` can fail and return false. `UpdateItemStatusAsync` and `OnWorkItemProcessed` run only when the save succeeds, so a cancel or a failed save leaves the item as it was. This popup is not created with auto-dispose, so I dispose it myself and then call `HideBusy`. Tests should cover these cases:
- A null item does nothing.
- A missing definition produces the toast.
- Cancel, and a failed save, change no status and fire no processed event.
- A successful save calls the status update once, fires the event once, and clears busy.